The authentication failure values were renamed in the shared service contract, and this UI code still switches on the old names, so it no longer builds against the updated contract. Every login failure (no database connection, outdated database or client, missing migration rights, unexpected errors) must still show the same localized message to the user as before.

Right now this handler switches on `fault.Failure` using the old names. `UnknownError` returns `fault.Message`. `NoDbConnection`, `OldDbVersion`, `OldAppVersion` and `DbMigrationInsufficientRights` map to the matching `CoreStrings` entries. The contract's `AuthenticationFailure` enum now uses `UnexpectedException`, `NoDatabaseConnection`, `OldDatabaseVersion`, `TellaLinOutdated` and `InsufficientRightsToMigrateDatabase`. The last four already match the resource keys (`CoreStrings.NoDatabaseConnection`, `CoreStrings.TellaLinOutdated`, and so on), which makes the mapping one-to-one. I'm renaming the case labels and keeping the returned strings unchanged. I'm not casting to integers or adding a translation layer, because the compiler should keep catching future drift in the contract.

The other cases (`NoRemoteConnection`, `PasswordRequired`, `NoLogonName`, `NotInCoverage`, …) keep their names, so they stay as they are. The same rename reaches other places. A sibling fault handler collapses its old `ObjectNotFound`/`Error` into `UnexpectedException`. The login view model checks `OldDatabaseVersion` where it used `DatabaseUpdateNeeded`. The licence-state references in the sibling handler and the view model's `ProductLine` references follow the contract as well. I'll search the rest of the project for leftover old names.

A test should assert that each failure value maps to its expected `CoreStrings` text. It should also check that `UnexpectedException` passes `fault.Message` through.